The TankaAlignFlg property on this view model (単価Alignフラグ, the unit-price align flag) is a nullable decimal, even though it is a plain on/off flag. Binding and checking it is awkward and error-prone. It should behave as a true/false value, consistent with the other flags on the class.

Right now TankaAlignFlg and its backing field _tankaAlignFlg are declared as decimal?. That is odd next to the neighbouring _tankaDigitCancelFlg and _tankaEventCancelFlg, which are already bool. A nullable decimal lets the flag be null or an arbitrary number. That makes any check-box binding or condition on it clumsy. The cause is probably just a wrong type choice. Other view models have the same problem: another class with an identical TankaAlignFlg, plus string-typed checkbox fields such as InputHisu, BUKEN_CHACK and SENTAKU. I'm changing those to bool together.

I'll switch both the field and the property to bool. I'm keeping the [DataMember] attribute and the OnPropertyChanged setter as they are. Because this is a DataContract type, the serialized shape changes, so any caller that assigns or compares numeric values or null still needs a look. A null flag now becomes false. A test should confirm the property round-trips true/false and raises the change notification.